The special brigade tests cover comet-formation resets but nothing about dashing. No test checks that pressing the dash button while in line formation, with the stick held to one side, actually moves the brigade into the dash formation. Nothing checks that the dash points the right way, blocks normal motion, moves the characters, and returns to the line once its duration runs out. I want an end-to-end test of that flow, driven by real pad input, so that regressions in the line-to-dash hand-off or in the fallback are caught.

The fixture currently resets only the world in its constructor and in Dispose. Once a test starts driving the Rewired pad, held buttons and axis values can leak from one test into the next. So I want the input reset on both sides, next to the world reset. On the way out, the input should be cleared before the world. A small Tap helper also makes sense: set the button, run one engine frame, release it. That models a press the way the pad controller would see it, instead of leaving the button stuck down.

For the test itself, I build the input boot and a special brigade, and I configure it through the builder callback. I give it a short dash duration on the line controller's dash logic and a finite max speed and acceleration on the dash controller. I set the dash formation's fallback to LineFormation.LINE_FORMATION_ID so that ending the dash has somewhere to go. I subscribe to the dash state event with a plain list so the ACTIVATED and TERMINATED sequence can be asserted exactly.

Then I activate the line and wait a bounded number of frames for it. With the horizontal axis at 1, I tap dash and assert the following: the active formation becomes the dash formation, exactly one ACTIVATED event has fired, the direction is CharacterSide.RIGHT, and the formation module reports IsMotionBlocked. One more frame should give the slot-0 rigidbody a positive x velocity. After that, within a frame budget, the brigade should be back in the line, and the state list should end with TERMINATED. The RunUntil limits keep a broken hand-off from hanging the run.

Other parts of the host builder probably need to change for this path to run at all. The effect system likely looks up a dash effect by id, so it needs a pool holding an on/off effect with a Hidden-to-Loop animator under that id. Slots likely need a CharacterCollisionInfo for the dash controller. The attack setup may need simpleAttackModuleUsable and non-null AttackData so that the line controller's update does not fail along the way. I still need to check each of these against the real components.